The exception raised when a document's parts don't add up to its stated total builds its message through the older invariant-formatting helper, which is out of step with how the rest of the core builds culture-invariant messages. The message should keep its exact wording and stay culture-independent.

Today the DocumentIdentityException constructor passes an interpolated string to FormattableString.Invariant. That builds an intermediate FormattableString and then formats it with the invariant culture. The result is right, but it is a different idiom from the one I'm moving Quantity's out-of-range message to. I'll use string.Create with CultureInfo.InvariantCulture, which formats the interpolation directly through the handler. I'm not changing the message text, and I'm not switching to plain interpolation, because that would pick up the current culture for computedTotal, statedTotal and discrepancy.

This file needs a using for System.Globalization. The two concatenated interpolated pieces still form one interpolated argument, so the wording, including the X-INT-09 reference, comes out the same. How Money renders itself probably decides whether the provider matters at all, so I'll check that. A test should set a current culture with a comma decimal separator, raise the exception, and assert the message matches the invariant rendering.